CreateXml no longer builds. Its four entry points (Fatura, Irsaliye, Arsiv, Adisyon) use document-type names and a result type under names the rest of the code no longer uses. Other code, such as the POS adisyon builder and the GetBelgeTuru tests, already uses the current names. Until CreateXml is aligned, the e-document XML path cannot build. After the fix, each entry point should still pick the same document-number constant as before and return the same XML result type that its callers expect.

Each public function in CreateXml does two things. It asks FactoryFatura.BelgeNoSabiti for the number constant of one document type, then builds an EFaturaUtil.Xml with the matching creation mode: FisToStok for Fatura and Arsiv, Siparis for Irsaliye, PosQueue for Adisyon. The document types are passed as EbelgeTuru.EFatura, EIrsaliye, EArsiv and EAdisyon, and every function declares EFaturaUtil.XmlDonus as its return type. The rest of the code now names the types without the E prefix. PosAdisyonXml passes Enumlar.EbelgeTuru.Arsiv, and the database tests compare against EbelgeTuru.ARSIV, IRSALIYE and FATURA, which are the same members in case-insensitive VB. The result type now belongs to Utility rather than EFaturaUtil. So this file is simply out of step with those names.

My fix is to rename in place. Each call takes the unprefixed member for the same document, and each return type becomes Utility.XmlDonus. I could instead add the old E-prefixed names back to the enum as aliases, or leave a forwarding XmlDonus inside EFaturaUtil. Either way there would be two names for the same value or type. Code that compares or switches on EbelgeTuru, such as GetBelgeTuru, could then see two spellings of one document, and a second XmlDonus would need conversions at every call site. Renaming keeps a single vocabulary throughout.

The mapping itself must not change. Adisyon still passes its own type (now Adisyon), even though PosAdisyonXml asks for Arsiv's constant. That is a separate path and I am not touching it here. The GetXmlFatura, IrsaliyeGetXml, GetXmlArsiv and GetXmlAdisyon methods probably already return Utility.XmlDonus, and I still need to confirm that, because it is what makes the new return type line up without a conversion. Callers of CreateXml that store the result in an EFaturaUtil.XmlDonus variable, or that qualify it that way, also need a look, since they would break in the same way.

A test should call each of the four functions with a known sender setup and check that BelgeNoSabiti receives the intended document type, especially that Irsaliye and Adisyon keep their own constants. It should also check that each function returns an object of Utility.XmlDonus. Much of the value here is simply that the project builds again.